The calorie calculators, and the track code beside them, are full of explicit casts that do nothing: widening to double, casting fetched points to TrackPoint, and so on. They make the arithmetic hard to read and hide the few conversions that do matter. I want this noise gone while every computed value (distance, speed, grade and calories) stays exactly as it is today.

In the point-handling code here, the regression gets the running distance and the altitude truncated to whole metres, both wrapped in (double) casts. The speed update casts an already integer-divided millisecond gap to double. The distance difference and the height term also carry casts that the compiler would apply on its own, since one operand is already a double. I plan to drop only the widening casts. The casts that change values stay: (int) on getAltitude() keeps the whole-metre truncation, and (timestamp - lastSpeedCalcTimeStamp) / 1000L still divides as integers before the result widens into durationSeconds. A gap under one second therefore still yields 0, and the speed is held. The same cleanup applies to the sibling calculators. In the track code, the (TrackPoint) casts on elementAt and lastElement can go, and so can the float casts on altitude and timerange, as long as those members already have the right types.

Where I remove casts, the arithmetic types must not change. The expression order in the grade-based calorie formula keeps a double operand first, so int weight and distance still widen before they multiply. The gender check goes from (object) reference comparisons to plain ==. I still need to check that == on Gender gives the same result as the old comparison. A test should feed a fixed point sequence and assert identical calorie totals, speed and regression slope. It should include sub-second gaps and fractional altitudes.